The ring flexibility calculation works correctly, but its variable names don't match the usual notation. The unsaturated-bond count is called `n`, and `n` normally means the ring size. Rename the variables so they follow the conventional meanings, with no change to the result.

Right now the flexibility block sums double, triple and aromatic bonds into a variable named `n`. It stores `this.bonds.Count` in `m` and computes 1 − 2·(n/m), then clamps at 0. The comment above explains it with a six-ring, so the ring size is the natural "n". Calling the unsaturated count `n` reverses that meaning and confuses anyone checking the code against the formula. The math itself is fine, so this is purely a rename. The count of unsaturated bonds becomes `ncd` and the bond count becomes `n`, giving 1 − 2·(ncd/n). I keep the local `double` declarations and the existing clamp instead of restructuring the expression.

Behaviour must stay the same. A six-ring with one double bond still gives about 0.67, and three double bonds give 0. An empty bond list would still divide by zero exactly as before. It is probably worth a test that pins those two example values, so the rename is shown to be neutral.